On Mono, editing the floor/layer name cell in the main grid skips the validation that runs on Windows. An empty floor name gets accepted instead of being refused and reverted. Under Mono, edits should be validated the same way they are on Windows.

The CellValidating handler in FormMain only checks an edit when dgv.IsCurrentCellDirty is true. After that, it works out the room with RoomMain.GetLayerAndGroup and validates the input. Mono never sets IsCurrentCellDirty, so the whole block is skipped and any value goes through. I want to keep the dirty test for Windows. As a fallback, I also treat the cell as changed when the grid is in edit mode and the editor's e.FormattedValue, compared as a string, differs from the cell's current FormattedValue. Comparing strings avoids false positives when the user retypes the same text. The new-row guard stays as it is.

There is a second problem in RoomsClass. Mono's BeginEdit refuses every cell of a read-only column, so the layer name cell in column 1 could never be edited there. Instead of marking Columns(1) read-only, I set ReadOnly on each cell of that column, one row at a time. That leaves the layer name cell free to be opened again later. The grid test should pin this down: entering "" at (1,0) leaves "5F", and entering "RF" is accepted.